The automation dimension class does not fully satisfy the ValreVo IADDimension interface. Its DimensionType, Parameter, Root, Session and Type properties are not reachable as interface properties, so interface-based clients cannot read them. The class should expose them as proper IADDimension properties, and it should also carry only the namespace imports it actually uses.

The class already has getter methods get_DimensionType, get_Parameter, get_Root, get_Session and get_Type. The IADDimension interface declares these as C# properties, though, and plain get_ methods probably do not satisfy those declarations in this build. I'll add explicit interface property implementations, each forwarding to the existing getter. That keeps the public get_ methods as they are for any callers that use them directly, and it keeps the logic in one place. The same forwarding pattern is going in for the design surface, point, axis, plane, exploded view and part feature classes, so this file should match them. All five properties are read-only, so no setters are needed.

I'll also drop the appviews, modeling, modeling.app, cache and engineering.topology usings. They appear unused here and could cause ambiguous type names. I still need to confirm the file compiles without them. A test should cast an instance to IADDimension and check that each property returns the same value as its getter.